The first database update step does not hand its newly built update context to later steps. It returns the null context it was given, so every step after it starts without that context. Rollback after a failed run also puts files in the wrong place. For upgraded files and for files set aside as unsupported, the recorded "original location" turns out to be where the file was moved to, not where it came from. Step 1 should pass on the context it creates, and rollback should return each file to its real starting path.

Execute in step 1 insists on a null incoming context and builds a fresh ctx. At the end, though, it returns context, which is always null there. The doc comment even describes that behaviour as intended. Any later step that expects the aggregated context from step 1 gets nothing. The fix is to return ctx and update the summary so it says the new context is built and returned for later steps. I can't find any reason to keep passing null on, since the guard already ensures the input is null.

The rollback bug is subtler. In MoveToUnsuportedFolder, sourceFile.MoveTo(moveTo) is a FileInfo move, and FileInfo updates its own FullName to the destination after a move. Because of that, reading sourceFile.FullName afterwards for the UpdateStep1RollBackFiles record gives the unsupported-folder path, not the original. The Success branch in Execute does the same thing with file.FullName after MoveTo(file, destinationFolder). That helper probably moves the FileInfo in place as well, so the record there is wrong for the same reason. I'll capture the full path in a local before each move and pass that local into the rollback record. Re-deriving the path from the folder and name would be fragile, because the naming helper may rename files. The log message in MoveToUnsuportedFolder already reads FullName before the move, so it stays correct.

Rollback itself probably needs no change, because it only consumes the recorded path. Still, I should check how Rollback and the later steps use the returned context. Tests should cover three things. First, Execute with a null input returns a non-null context. Second, after a successful upgrade, the rollback record holds the file's pre-move path. Third, after an unsupported file is moved, rolling back restores it to its original directory and name rather than leaving it in the unsupported folder.